The table-insertion command uses two locals named `flag` and `flag2`. From the names alone, a reader cannot tell that one marks whether the table is brand new, with no saved Design, and the other marks whether the user has a shape or text selected that will be replaced. Renaming them to say what they mean makes the command easier to read and maintain, with no change in behavior.

In this command, `flag` is set when `Design` is null. That is the case where the layout falls back to `TableDefaultLayout` and the cloned layout gets `IsNew`. `flag2` is true when the current selection is of type shapes or text. It is passed to `GetBounds` to size the table, and later it decides whether `selection.ShapeRange[1]` is deleted after the table is created. Both names hide that intent. I have to trace the code to learn that the second one controls a deletion, which is the riskiest step in the method.

I'll rename them to `isNew` and `hasSelectedShape` and update every use: the `IsNew` assignment, the `GetBounds` call, and the deletion check. I'm keeping the expressions exactly as they are, including the mixed `&&`/`||` precedence and the null-conditional on the second comparison, so the behavior doesn't shift. A cleaner condition is tempting, but it belongs in a separate change. The locals never leave the method, so nothing else needs updating. No new test is needed beyond making sure it still compiles and existing behavior holds. Insertion should still replace a selected shape and leave the slide alone when nothing is selected.